The Ingenico UC180B response classes are hard to read and review. In this one, the analysis and ToString code uses meaningless local names such as array, array2, b, num, num2, text and text2. It also has clutter: a redundant int cast on the ACK offset, an extra alias for the block array, and temporary strings in the trimming logic. Anyone checking the LRC validation or the body trimming has to decode what each variable means. The goal is for these locals to say what they hold, matching the sibling response classes, with no change in behaviour.

Right now the constructor works out the ACK offset with a conditional that yields 1 when the first response byte is 6 and 0 otherwise, and wraps it in an (int) cast it doesn't need. Analysation then reads the body and splits it into blocks, which it stores in array. It assigns array to array2 only so it can loop over it with GetBlockInfo. Next it XORs the response bytes into b, using num as the index. The loop starts at index + 3 and stops before the last byte, and the result is compared with that last byte to set _isValid. That is an LRC check, but nothing in the names tells you so.

ToString trims _strBody. It drops everything after the last ';' when the ';' isn't the final character. It drops anything before "RESP" when "RESP" appears after position 0. It does this through text and text2 temporaries and then writes the result back into _strBody.

I'm renaming without restructuring. The locals become blocks, lrc, pos, body, lastSemicolon and respIndex. I'm also removing three bits of clutter: the array2 alias, the text2 intermediates, and the casts around the conditional and the while-comparison. The sibling response classes are getting the same renames, so all the classes can be read side by side. I'm deliberately leaving the odd respIndex != 0 && respIndex > 0 guard and the empty catch as they are. Cleaning those up would count as a logic edit, and this pass should stay purely mechanical.

Two edge cases need care. First, pos stays a ushort. Comparing it to _response.Length - 1 without the explicit cast still promotes it to int, so the loop bounds don't change. Second, a body with no ';' gives lastSemicolon = -1, so Substring(0, 0) still returns an empty string, same as today. ToString also still overwrites _strBody, so calling it twice keeps working on already-trimmed text.

A test should pin down the current behaviour. It should feed responses with and without a leading ACK byte, with both correct and incorrect trailing LRC bytes, and assert _isValid. It should also check ToString on bodies with trailing junk, with a "RESP" prefix, and with no semicolon at all.